The unlocked-state tint on skin buttons is written out as a raw opaque white colour literal, repeated in several places. That makes it harder to read and easy to get out of sync. Use Unity's built-in white instead, with no visible change to the buttons.

In SkinButton, both the setup path and RefreshIsUnlocked set the Image colour to an opaque white literal when the unlockable is unlocked. When it is locked, they set a white colour with 0.15 alpha, so locked items stay visible but faded. Nothing is broken here. The problem is that the opaque white is spelled out by hand each time, and it sits right next to the faded variant, so a reader has to compare four components to tell the two apart. Color.white is the same value (1, 1, 1, 1), so swapping it in changes no behaviour.

I'm leaving the locked colour as a literal. There is no built-in for 15% white, and a named constant for one value seems excessive. SkinMenuController's tab highlighting uses the same literal for the road, gate and ball buttons, so I'll update those as well for consistency. A test only needs to check that unlocked buttons end up fully opaque white and locked ones keep 0.15 alpha.